On this ecommerce order page, the item-delete helper is a second, hand-written copy of the page's normal removal logic. It confirms, trims the list, recalculates the balance, clears the discount and deletes the order-detail rows, so the two copies can drift apart. The page also has an order-by-category routine that builds category data and calls a category list builder for a layout this page does not have. When it fails it shows a plugin alert. Deleting an item should behave exactly like the page's usual removal, and the category routine should do nothing.

Right now `DeleteItem` does its own work. It asks for confirmation with `DisplayAlert` and returns false if the user cancels. It then removes the item from `listCategoryOne`, zeroes `cantidad` and `listPrice`, and resets the `listViewProduct` source. It refreshes `orderInfo.ProductSelected` and queries `OrderDetail` rows for `OrderHeader.Id` and the product, returning false if there are none. Otherwise it calls `OrderHeader.DeleteItem`, sets `Discount` to 0, recomputes `balance` through `promotion.calcularBalance` and shows a success toast. `OrderCategory` is an `async void`. It lazily fills `OrderHeader.listItemCategoria`, copies quantities and prices from the matching `Orden` rows into each active `OrderCategory`, and hands everything to `fillList.Construct` along with `stackItemCategory`, `gridHeader`, `order_category` and `OrderCategoryCommand`. Any exception becomes an alert telling the user to enable the plugin in the web connector.

The problem is duplication plus a dead feature. This page has no order-by-category view, so the controls and category data that `OrderCategory` touches do not belong here. Keeping that code only carries a dependency on those members and an alert the user cannot act on. `DeleteItem` repeats what `Item_Delete` is meant to handle, so any fix to removal has to be made twice.

I am keeping both members rather than deleting them, so existing callers keep compiling. `DeleteItem` keeps its `Task<bool>` signature and becomes a one-line forward to `Item_Delete(item)`. It no longer needs `async`, because it just returns that task. `OrderCategory` keeps its name but becomes an empty synchronous method, with a short comment saying the page has no category view. Turning it from `async void` into a plain `void` also drops the fire-and-forget behaviour and its exception path.

The risk is in behaviour that only the old copy guaranteed. I still need to check that `Item_Delete` asks for confirmation and returns false on cancel. It should also remove the matching `OrderDetail` rows, reset `Discount`, recompute `balance`, update `orderInfo.ProductSelected` and the list source, and report success. It should cope when no detail rows exist. Any gap there would change what callers of `DeleteItem` see. A test should check that cancelling leaves the list and database unchanged. It should check that confirming removes the item, its detail rows and the discount, with the same return values as before. Finally, calling `OrderCategory` should change no state and raise no alert. The page's command wiring elsewhere should also be checked to confirm nothing still expects category output from this method.